The conditions template file, like several sibling model files, carries using directives for namespaces it no longer references. Examples include the model loader, global command and commands-manager namespaces. They should be dropped so that the file depends only on what it uses and any leftover coupling to those modules is visible.

This file in SellaNex.Presentation.Model.Templates.Conditions imports SellaNex.Presentation.Model.PointableObjects, Management.ModelLoader, Model.ModelGlobalCommand, Common.IServices.CommandsManager and Common.ModelGlobalCommandManagement. Nothing in the class body appears to reach those namespaces any more. The imports are probably leftovers from an earlier design that went through global commands. They add noise and suggest dependencies on command and loader modules that are not really there. Those modules are also probably being pulled out of this area across the project, since sibling files are losing the same kind of imports.

I'm only deleting those five directives. MVVM, Actions, Remoting, Properties, Visuals, Generic.Conditions and Common all stay. Removing a using cannot change what the code does, but if any type from those namespaces is still referenced, the build will fail. I need to check whether an extension method or a simple type name still resolves through one of them. A successful build of the project is the real test here. No behaviour test applies.